Comments across the PassiveTree UI code still carry tracker references such as "(#55 A.21)", "(#47 A.4)", "(#21)" and "(#16)". These numbers mean nothing to someone reading the code. Each comment should still explain the behaviour it describes, but without the issue tags.

In this file, two trailing comments end in ticket tags. One sits on the try/catch around ClassTipSummary, which lets a node with no readable stat still name itself. The other sits on ShowPathClassCard(null), which hides the name card before the path-class panel opens. Each comment already states its reason in plain words, so the tag adds nothing. I cut only the parenthesised reference and keep the wording.

The code does not change. The empty catch, the PreviewPath guard and the lazy BuildPathClassPanel all stay exactly as they are. This is a sweep across the namespace, so the same cleanup goes into PanZoom's "(#32.3)" notes and the node view's "(#21)", "(#16)" and "(#22)" notes. In one of those, "#16:" starts the sentence, so I rephrase that comment instead of just deleting the tag. Nothing here affects behaviour, so no test is needed. A build check is enough.